The lobby tests cover several server-told pop-ups, but none covers the one that tells the player they have passed a friend in the item ranking. That pop-up needs a test so a regression in it gets caught: it should appear, show the passed friend, show the player's new rank and wins, and close cleanly.

The lobby scenes register prefab builders for the notices the server queues, such as the VIP grade change, the league change and the reward notification, and the tests drive a queued scenario until a notice is shown. The ranking-change popup has no builder yet, so the scene cannot load prefabRankingChangePopup. I need to add one. Filling ZpRanking_ChangeRankingNotice with PrefabBuilder is not enough, because the popup probably tweens its two cards along the iTweenPath paths "path_ranking_up" and "path_ranking_down". Each path therefore needs its nodes, with one path being the reverse of the other. It also needs an empty particle array and a close button, "RankingChangeCloseBtn", wired to PressButton_Close.

The test queues RankingUp.json, where the player moves from 2nd to 1st past Ann. It waits until the popup is shown and its up arrow, m_spriteUpImg, is enabled. That condition means the swap animation has at least started, not just that the object exists. The test then checks the target nickname "Ann", the player's rank "1" and the points label "7 wins". Finally it clicks close, expects the popup to be destroyed, and checks that no exception was raised along the way.